Generated procedures are being moved between namespaces, for example dpobternumeracoesnota moves out of GeneXus.Programs.frentecaixa into GeneXus.Programs.api.commerce. The api service that calls the "WsDocFis" SOAP location has to keep compiling and resolving its dependencies after the reorganisation, without a change in behaviour.

Today this class in GeneXus.Programs.api gets its location by calling GeneXus.Programs.SoapParm.getlocation(context, "WsDocFis") with the full name. It then overrides CancelOnError to 2, Secure to 0 and the timeout. The related files now pull in GeneXus.Procedure, and at least one procedure moves into a deeper api namespace. I want this file to match that convention, so I add using directives for GeneXus.Application, GeneXus.Procedure and GeneXus.Data.NTier and call SoapParm.getlocation without the prefix. The short name probably still resolves to GeneXus.Programs.SoapParm because the enclosing namespace is GeneXus.Programs.api. I still need to check that no type named SoapParm exists in the api namespace or in the newly imported ones, because that would make the call ambiguous or bind it to the wrong type.

The call arguments stay the same, and so do the CancelOnError and Secure overrides. A compile of the whole solution is the main check. A test should confirm that the location returned for "WsDocFis" still comes with CancelOnError 2, Secure 0 and the 900 timeout. Other callers of the moved procedures probably need their using directives or namespaces updated too.